The Code 128 pattern builder and the barcode drawers are hard to read, and that makes them risky to change. Several names are misspelled or misleading: "Charactor" instead of "Character", a checksum weight called `waitcnt`, a closing-brace position called `wait`, and a local `strcode` that differs from the `strCode` parameter only by case. The drawers also use opaque locals such as `wk`, `Hi` and `brs`. I want these parts renamed and tidied so they say what they mean. Every generated barcode, checksum and error code must stay exactly as it is today.

The Code 128 builder works in a few steps. GetBarcodeCharactor walks the input and calls GetChara to cut off the next token. That token is one character, a digit pair in set C, or a brace name such as {SP}. GetCharaPattern then resolves each token, and GetBarPattern looks it up in the table column picked by `myCode`. GetBarPattern adds the row index times a position weight to `digit` for the checksum. The parameter carrying that weight is called `waitcnt`, and the Japanese doc comment says ウエイト, so it is plainly a weight and not a wait or a count. I rename it `weight` in both methods and in their doc comments. The flag `isOneCharactor` marks that a shift is active for one character, and I fix its spelling along with GetBarcodeCharactor.

In GetBarcodeCharactor the token is held in a local `strcode`, while the method's parameter is `strCode`. Two names that differ only by case in the same scope invite mistakes. I rename the local `strChara` to match what GetChara returns. In GetChara itself, `wait` holds the index of the closing brace, so I call it `closeIndex`. `strBtn` holds the upper-cased brace token, so I call it `token`. GetChara already stores `code.Substring(ichi, 1)` in `chara` and then computes the same substring again for the "{" test. I test `chara` instead; it is the same string, so the behaviour does not change.

The field `myCode` and the return type of GetFirstCodePattern are written as `Code128Param.codeptn`, but the method bodies already say plain `codeptn`. This class is probably Code128Param itself, since the drawer reads `D_MARGIN` and `D_BAR` from a Code128Param instance. If so, the qualifier adds nothing, and I drop it so the spelling is the same everywhere. I should still confirm the nested type resolves without it.

The renamed members are all private or have no access modifier, which means private in C#. GetBarcodeCharacter, GetCharaPattern, GetBarPattern and the flag are only reachable inside the class. So the renames should not break any caller. I should still search the project for any reflection or string reference to the old names. I prefer plain renames over restructuring the logic, because the goal is readability with identical output. The shift handling, the way `myCode` doubles as the column index, and the error codes all stay as they are.

The drawers get the same treatment. In CreateCode128Barcode, `myPara` becomes `code128Para`, and the class comment that mentions it must follow. The locals `wk`, `Hi` and `brs` become `width`, `height` and `isSuccess`. The `(double)` cast in the height calculation can go, because multiplying by 0.150 already promotes the value. CreateCode39Barcode gets `code39Para` and the same local names. The `.ToString()` on a string check character is redundant and goes. In the Code 39 parameters, `str` becomes `checkCharacters`, the loop flag `mt` becomes `isFound`, and a stray double semicolon in the `gapMili` getter is removed.

A test should pin down that the output does not move. It should cover the bar pattern string and the checksum from GetCodePattern for plain text, and for text using {SP} and a shift code, including the character after the shift returning to the other set. It should also check the NextOneCharacterFailure result when set C has one digit left. For Code 39, it should check the documented example where "AB" gives check character "L", and check that the bitmap is 150 pixels taller with the caption on than off.